The search results page uses names that hide what the code handles. The restaurant search result list is held in a variable called `employee`. The grouped item collection and its classes are named after animals (`Animals`, `Animal`, `AnimalGroup`), which looks like tutorial sample code. The quantity tap handlers walk the layout tree through locals called `layout1a` and `layout1`. This makes the page hard to read and review, and easy to get wrong when changing it. Rename these so they say what they hold: restaurants, item groups, the quantity layout and the buttons row. Behaviour must stay exactly the same.

The page fetches restaurants from the `getrestsearch` endpoint and deserializes them into a `List<Getrestsearch>`, but the local is named `employee`. The name is then used throughout the long card-building loop: entity name, rating, distance, offer and regid, plus the filter `itemlist.Where(x => x.regid == employee[i].regid)`. The second search method that calls the same endpoint uses the same name. Further down there is a public `Animals` list of `AnimalGroup`, a class deriving from `List<Getitemlsitsearch>` that carries regid, entityname, the rating field, dispdistn and offer. There is also an unused-looking `Animal` class with an `ItemName` property, and an `AnimalGroup` constructor parameter called `animals`. None of this has anything to do with animals. It is a grouping of searched items per restaurant.

The two tap handlers that adjust quantity get the sender's parent StackLayout as `layout1a`, then climb through a Frame to another StackLayout. One handler already calls that StackLayout `buttons`. The other calls it `layout1` and keeps a separate `parentFrame`. Both then climb further to reach the item `Grid`. Because the names differ, it is hard to see that the two handlers walk the same tree.

My plan is a pure rename. `employee` becomes `restaurants` in both search methods. `layout1a` becomes `qtyLayout`, since it is the layout whose children include the label with the "Quantity" StyleId. `layout1` becomes `buttons`, matching the sibling handler. `Animal` becomes `ItemInfo`, `AnimalGroup` becomes `ItemGroup`, the `animals` parameter becomes `items`, and the `Animals` property becomes `ItemGroups`. I am not restructuring the parent-chain walking or pulling the duplicated handlers into a helper. That would be worthwhile, but it mixes behaviour risk into what should be a reviewable rename.

The one real risk is the public property. `Animals` is public with a private setter, so it could be the target of a XAML binding, for example an ItemsSource or a grouped ListView bound by the string "Animals". A string binding does not fail at compile time. It silently renders nothing. Before renaming, I need to search the XAML and any other code-behind for `Animals`, `AnimalGroup` and `Animal`, and update or confirm those references. The same applies to the nested class names if any DataTemplate refers to them by `x:DataType`. The locals are method-scoped, so renaming them cannot leak. I must only make sure `buttons` does not clash with an existing name in the second handler. It doesn't: the handler currently declares `layout`, `qtyLayout`-to-be, `parentFrame` and `layout1`, and nothing else called `buttons`.

Edge cases are limited to keeping every use consistent. That includes the regid lookup inside the `Where` lambda, the `restregid` assignment, and the `foreach` over the siblings of the buttons row that finds the sibling Frame. A missed occurrence would be a compile error, not a silent change, except for the binding strings mentioned above.

For verification, the build must succeed, and the search page should still render the same restaurant cards with name, rating, distance and offer, plus the filtered items for each restaurant. Tapping plus and minus on an item's quantity should still update the Quantity label and toggle the sibling frame as before. If any grouped list is bound to the collection, a check should confirm it still shows groups after the rename. That is the one place where a rename can quietly break the UI.